When an employment request is being drafted, the rights tab cannot list the chosen organisational unit's rights before the request is saved. The form's in-memory lists for the request's applications, its units and a position's rights schemes start out with no columns, so nothing can be put in them or bound to the grids. The rights tab should show the chosen unit with its default right ticked. The user should be able to untick it, go back and save. Answering "no" to the rights question should then save the request without any new unit rights.

Right now the typed tables AK_ZATRUDNIENIE_APLIKACJE_LISTDataTable, AK_ZATRUDNIENIE_MPZ_LISTDataTable and STANOWISKA_SCHEMATY_UPRAWNIEN_LISTDataTable only set their TableName in the constructor and then call InitVars. None of them defines a column. Their row classes only keep a reference to the parent table and expose no typed properties. Any code that wants to keep the request's chosen applications or units in memory, or a position's rights schemes, has nowhere to put the values. A grid bound to these tables has no fields to show or bind.

The need comes from the rights tab on AdmZatrudnieniePrawa.aspx. It has to work on a request that is not saved yet. After a unit is picked on the details page, the tab should list that unit by name with a ticked cbPrawo checkbox in dgJednostki. Unticking it and going back has to be remembered. So the rows must exist before anything is in the database, which means the tables have to describe their own shape. I cannot rely on a fill from a query to add the columns.

I define the columns directly in each constructor, ahead of the existing InitVars call, so the table already has its columns by the time InitVars runs. The application list gets ID_APLIKACJI as a Guid, NAZWA as a string and PRAWO_NOWE as a bool. The unit list gets ID_MPZ, KOD_FK, KOD_UZYJ, NAZWA, PRAWO_NOWE, and PRAWO_NOWE_ENABLED, which probably drives whether the checkbox can be changed. The schemes list gets ID_SCHEMATU, ID_STANOWISKA and NAZWA. Each row class gets matching typed properties that read and write through the row indexer. I could leave the callers to use string indexers on plain rows, but the typed properties keep the page code readable and catch type mistakes at compile time. This is the same reason the typed table classes exist in the first place. I still need to check whether InitVars or other members of these classes expect column fields to be cached, and keep them consistent if so.

The getters cast straight from the indexer, so a DBNull value throws. Every row created by the page code has to set all columns, or the code must only read columns it has filled. In particular, PRAWO_NOWE and PRAWO_NOWE_ENABLED need real booleans when a unit row is added. KOD_FK and KOD_UZYJ may be empty for some units, so their string getters need either a value or a guard. NAZWA is defined in all three tables independently, and that does no harm because each table is separate.

Other pieces have to move together. The details page and the rights page must fill and read these tables, keep them across the round trip between the two pages, and turn the ticked units into rights on save. The save confirmation is now detected through the PytajOPrawa() script rather than the btnCzyPrawaTak button. That is why the existing test that picks a unit, post and office checks for that text before answering "no".

The test should pin down the whole flow for a new request. It picks unit Id(1) through the AKCJA=ODSWIEZ redirect. The details page must link to the rights tab, and the rights page must show "Dział Kadr" with its checkbox checked. After the user unticks it, returns and saves, the page must ask about rights. Answering "no" must redirect with 302. The saved request must have ID_MPZ_PRAW equal to Id(1) and no AK_WSP_PRAWA_MPZ rows with RODZAJ 'N' for that request.